The update staging check that accepts a downloaded installer reads the Authenticode signer certificate out of the file and validates its chain. Reading that certificate does not show that the file's content still matches what was signed. An installer whose bytes were changed after signing, but which still carries the original signature block, passes the check today. The check should reject any installer whose signature does not verify over its actual content, with a clear reason. Unsigned installers should keep getting the existing "not Authenticode-signed" message. Both kinds of failure need to stop the update before it is staged.

The validation in UpdateStagingService runs inside a try block. It calls X509Certificate.CreateFromSignedFile on the path, wraps the result in an X509Certificate2, and builds an X509Chain for the signer. A CryptographicException is turned into "Installer is not Authenticode-signed". The function returns a string describing the failure. Every step works on the embedded certificate alone. CreateFromSignedFile pulls the certificate out of the signature blob and never checks the signed digest against the file's bytes. So the chain check answers "who signed something" and not "was this file signed as it is now".

Checking the digest needs the platform's Authenticode verifier. I could parse the PKCS#7 blob and hash the PE image myself, but that means reproducing the exclusions Authenticode applies: the checksum field, the certificate table entry and the certificate data. That is easy to get subtly wrong. WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID already does it. I will call it first, in a small nested WinTrust helper that P/Invokes wintrust.dll, and leave the existing certificate and chain logic in place after it. Only a file whose signature verifies reaches the signer checks.

For the call I set WTD_UI_NONE, WTD_CHOICE_FILE and WTD_STATEACTION_IGNORE. The ignore state action means there is no state handle to close afterwards. I also pass WTD_REVOKE_NONE. The chain checks that follow still need a look to see how they treat revocation, and I do not want this step to add network lookups or a different revocation result on top of them. The WINTRUST_FILE_INFO struct carries the path as a marshalled Unicode string. After StructureToPtr I must call DestroyStructure to free that string before FreeHGlobal, in a finally block so nothing leaks on an exception. The data struct's field order and sizes have to match the native layout, and cbStruct comes from Marshal.SizeOf.

For results, TRUST_E_NOSIGNATURE (0x800B0100) maps to the existing "Installer is not Authenticode-signed" text, so unsigned files report what they always have. Any other non-zero result returns a message carrying the HRESULT in hex, for example for a bad digest or a malformed signature. Zero continues into the certificate checks. The CryptographicException catch stays for the later steps. The only other change in the file is a using for System.Runtime.InteropServices. The nested helper is Windows-only, which probably matches how this service is already used, but that is worth confirming.

Tests should cover three cases. A properly signed installer still passes both steps. An unsigned file returns the not-signed message. The key case is a signed file with a byte changed outside the signature area: it should now fail with the "does not verify" message instead of passing the chain check.